The SMS preparation routine turns each validated phone number into text and parses it back to a number twice. Its comments warn that a bad number aborts the whole batch and that leading zeros get dropped, which misleads anyone reading it. I want the number handling and the final object construction simplified and the misleading comments removed. Output must stay exactly the same.

In prepeareSMSString, each row's number goes through gsmnumber.validatenumber. The result is then turned into a string, parsed with long.Parse for the "> 0" check, and parsed again to build smsnumber. The new code assigns the validator's result straight to a long. That means validatenumber already returns a numeric value that converts implicitly to long. So the text round-trip does nothing. A numeric ToString always parses back, so the claim that a bad result "throws and aborts the whole batch" is wrong. The claim that leading zeros like "05321234567" get dropped is also wrong: that number never existed as text with a zero. Whatever validatenumber does with zeros happens inside it and is unchanged here.

I'll keep the result as a long, compare it to zero directly, and call ToString once for smsnumber. The "only values above zero are kept" note stays because it is accurate. I'll also drop the smsobj local and return the new SMSInterface directly, with the same arguments and the same futuremessage choice of send time. Zero or negative results are still skipped, and positive ones produce the same digits as before. A test should check that a valid number produces the same smsnumber string as before, and that a row the validator rejects is left out without stopping the other rows.